When I clear both validity dates of a badge in the edit dialog and save, the old validity period stays on the badge. Clearing both dates should save the badge with no validity period, so it can be made valid without a time limit.

Right now the save handler copies the two pickers into badge.DateDebutValidite and badge.DateFinValidite only in the branch that parses their text with ParseExact. That branch probably requires both pickers to hold a value. When both are empty, nothing is assigned, so the badge object still holds the dates it was loaded with. UpdateBadge then sends those old dates back. The load side treats DateTime.MinValue as "no period", so the natural fix is to write that same value. I am not inventing a nullable or a separate flag. I add an else-if for the case where both picker texts are empty, and it sets both dates to DateTime.MinValue before the update call.

The case where only one picker is empty still matches neither branch. That deserves its own look later. A test should clear both pickers on a badge that has dates, save, and check that UpdateBadge receives MinValue for both fields. Reopening the badge should then show both pickers empty.